On the Mac input path, two behaviours are not pinned down by tests. First, when a HID hat switch reports its null value (anything outside 0..7), it should read as centred, with no direction button held. Second, when the Apple GameController back end and the HID back end run together, their pads should draw from one shared set of slots. A pad that reconnects should get its remembered slot back only if that slot is still free; otherwise it should get the lowest free slot. Input must still reach the right pad after slots are reshuffled.

The existing StartHidTests case presses and releases buttons and moves the hat. In its final step it only releases button 11 and checks that one flag. It never drives the hat to a null reading, so a hat that reported 8 could leave a direction button stuck and the test would still pass. I want that last step to also set Pads.HatCookie to 8. After the frame, I read the data once and assert that button 11 is false and that nothing in buttonValues is true. That pins down two things: the null value counts as centred, and the released button stays released.

The bigger gap is slot assignment across back ends. With useAppleGameController on, a GameController pad and a HID pad both need an inputManagerId. If each back end handed out ids by itself, they could collide. A pad that comes back could also grab its old id while another pad holds it. I probably still need to check how the remembered-slot logic decides whether a slot is free. The test shows what should happen. The GameController back end runs first, so its pad takes slot 0 and HID pad A takes slot 1. When A unplugs, new pad C takes the freed slot 1. When A is plugged back in, its remembered slot 1 belongs to C, so it must land on 2, the lowest free slot, and not on 1.

Checking slots alone is not enough, because a wrong mapping could still show correct ids while the data goes to the wrong pad. So in the same frame I queue an A press through VirtualGameController and set button 1 on HID pad A. Then I assert that the GC pad shows button 0 and pad A shows button 1, and that C shows nothing. That proves reads are routed by slot to whichever back end owns the pad. A small SlotOf helper looks up a pad by hw_productName and returns sourceJoystick.inputManagerId, which keeps the assertions readable.

Cleanup needs care. A is unplugged and then plugged back in under the same service id. C only exists partway through, so it starts at 0 and is unplugged only when nonzero. The GameController pad is removed in the finally block. The test also needs the Rewired.Platforms.Apple.GameController.Native namespace for RWControllerProfileSubType and RWControllerElementIdentifier.